The path-splitting code only treats a backslash as a directory separator. On Linux and macOS the paths use forward slashes, so they are never split, and folder/file handling goes wrong there. It should recognise the platform's separator as well as backslash, so the app runs cross-platform.

In two places a loop walks w_tmp from i_bfore and calls IndexOf(@"\") to find each separator. It stops when the result is negative. On Windows this works. On Unix a path such as /tmp/sekou_x/... has no backslash, so the first search returns -1 and the loop breaks at once. Whatever the loop is meant to pull out, probably the folder part or the last segment, is never found. Other code is moving from hand-built "\\" joins to Path.Combine, which gives forward slashes on Unix, so these parsers have to keep up.

I use IndexOfAny with both '\\' and Path.DirectorySeparatorChar. That keeps backslash paths working everywhere, and it also catches '/' on Unix. On Windows the two chars are the same, which is harmless. The -1 break and the rest of the loop stay as they are. A test should feed in a Path.Combine-built path and check that the split segments come out right. The new smoke test checks that tsubj_Open can open a temp directory and creates SEKOU_IK.db.